Parts of the account and shop code use names that no longer match what they hold. The account class has locals like `values2`, `game`, `pair2`, `missionState2` and `sets`, and in the saved-state parsing a variable called `missionState` actually holds a whole mission set's state. `Item.GetText()` returns nothing: it builds and caches the item's text, so its name reads like a getter. These names make the nested parsing loops easy to misread and invite mistakes when the code is edited. Clean the names up so each one says what it holds or does, with no change in behaviour.

Several names in the account class point the wrong way. In `UpdateProperties` the two dictionaries wrapped into `GSData` are called `parameters` and `values2`, yet one holds the `stringArray` of paths and the other holds the `intArray` of values. In `startGameSparks` the `GameSparksUnity` component is called `game`. The mission-state parser is the worst case. The outer `GSData` for a whole set is named `missionState`, while each individual mission's data is `missionState2`, read through `pair2`. The gameplay-configuration parser has the same problem: it calls a collection of missions `sets`, keeps a throwaway `config` string, and reads through `pair2`. `processRange` takes a lookup key but calls the parameter `item`. On the shop side, `Item.GetText()` returns void and only fills in and caches text. It is called from the `upgraded` setter and from the "Pre-cache text" step when an item is parsed.

None of this is a functional bug. The trouble is that the nested loops over `BaseData` have two loop variables and two `GSData` objects with near-identical names. Someone reading for the `Accomplished` flag can easily grab the set-level object by mistake. Giving each level a clear name (`setState` and `missionPair`/`missionState` for the inner level, `missions` and `missionPair` in the config parser, `pathsData`/`valuesData`, `gameSparks`, `key`) makes the structure readable at a glance. I will also inline temporaries that are used exactly once: the `Mission` built before returning, the `Reward r`, the wrapped `GSData` in the cache lookup, and the `config`/`missionString` strings passed straight into `int.Parse`. Each one has a single use, so evaluation order stays the same.

I considered a deeper cleanup. The repeated "ContainsKey, else set 0" blocks for total distance, time, kills, brute kills and blood could become a helper. That would widen the change and make it harder to review as behaviour-neutral, so I am keeping this to renames and trivial inlining.

One ordering detail matters. C# does not allow a nested local to reuse the name of an enclosing local. So the outer `missionState` has to become `setState` first, and only then can the inner `missionState2` take the name `missionState`. Renaming the `processRange` parameter only breaks callers that pass it as a named argument. They probably all pass it by position, but that still needs checking.

For the `Item` method I want a name that says it writes state, so `GetText` becomes `SetText`. Every caller must move with it: the setter inside `Item`, the pre-cache call in the account parser, and any other callers I find by searching the project. Because Unity can invoke methods by string through `SendMessage`, `Invoke` or animation events, I should also search string literals and assets for `"GetText"`. Those would fail silently at runtime rather than at compile time. In the same spirit, a local in `RateMe` that holds the loaded `BillingMode` text is called `companyConfig`. It gets a name matching what it loads, and the branch logic stays untouched.

Since behaviour must not change, the useful checks are regression checks. A clean compile covers most of the renames. Beyond that, a test should feed a known saved-state `GSData` through the mission-state parser. It should assert that `RewardCollected`, each total (including the zero default when a key is missing) and each mission's `Accomplished` flag land on the right objects. The gameplay-configuration parser should still map set and mission indices to the same `GameplayChange` lists. The `updateProperties` request should still send `stringArray` and `intArray` under the paths and values fields. Items should still have their text populated after parsing and after `upgraded` is set.